The request builder methods in the Windows agent's API builders each create a request object, assign it to a local variable, and then return that variable on a separate line. The extra local adds noise without doing anything, and it also makes the builders inconsistent with one another. I want these methods cleaned up so that each one simply returns the object it builds. The payloads sent to the API must not change at all. This is a readability and consistency tidy-up that should make the builder class easier to scan and maintain.

Right now `BuildValidateClientRequest`, `BuildRegisterClientRequest`, `BuildBootSyncRequest` and `BuildLoginSyncRequest` each declare a typed local named `request` and fill it with an object initializer. `BuildAutoUpdateCheckRequest` does the same with `var`. In every case the next statement is `return request;`. The local is never read or changed in between, so it is pure ceremony. It also makes each method look as if something might happen to the request before it is returned.

I'll return the object initializer directly in each of these methods. I'm keeping the initializer bodies exactly as they are: the nested `UserAgentRequest` and `LoginUserAgentRequest` blocks, the `tags.IsNotEmpty() ? tags.Trim() : null` expression, and the `LegacyVpn` assignment all stay the same. That way the built objects are identical. I also considered switching to expression-bodied members, which C# allows here. I'm choosing the smaller change instead, because it keeps the XML doc comments and block bodies in the form the rest of the class uses. `BuildReactivateClientRequest` and any later methods probably follow the same pattern, and I should look at them and apply the same treatment where it fits so the class stays uniform.

Behaviour should not change. Evaluation order inside the initializers stays the same, and no side effects depend on the local. Callers see the same return types. If there are existing tests for the builders, they should keep passing without edits. Where coverage is missing, it is worth adding assertions for a few things: that `BuildRegisterClientRequest` trims non-empty tags and yields null for empty ones, that `BuildBootSyncRequest` carries `legacyVpn` through, and that `BuildValidateClientRequest` sets `ClientId`. Those checks pin down the payload shape no matter how the methods are written.